When two spectra are compared for matching spacing, the check that rejects mismatched spectra ignores whether retrieving their pointers succeeded for three of its four comparisons. A failed lookup can then be judged on unset axis data. The spacing check should run only after both pointer lookups succeed.

The condition reads Successful && (XAxis1 too small) || (XAxis1 too large) || (YAxis1 too small) || (YAxis1 too large). Since && binds tighter than ||, Successful only guards the first comparison. The other three run whether or not VectorTools.GetPointers succeeded, so they may read axes that were never properly filled. The branch sets Successful to false, so a wrong result here probably does no harm. Still, the logic doesn't match the intent, and it evaluates comparisons on data it shouldn't trust.

The fix is to wrap all four comparisons in one set of parentheses so Successful gates the whole group. I'm leaving the tolerance of 10000000000.0 and the body of the branch alone. A test should cover the case where GetPointers fails for spectrum2: the result stays unsuccessful and the axis comparisons are never evaluated.